Localized UI text is fetched through a text-lookup entry point whose namespace and method names are unreadable. It is called from many places: dialogs, status labels, buttons, error messages and theme commands. Calls should go through a clearly named localization lookup, so the code is easier to read and maintain, without changing which strings are shown.

Each call site gets translated text by calling `______x____xx_x_x__xx_xx` on a class under `WelreLio._xxx_x__xx_x_x_xx_xxxxx_`. It passes a decoded key plus either an index and a boolean (0 or 1, false) or a string array or extra argument such as `ex.Message`. The lookup itself is fine. The problem is that nobody can tell from the call what it does. I'm pointing every caller at `WelreLio.___xx_xxx_________xx_x__.Localization.GetText` instead. Renaming the old member in place would keep the unclear namespace, and a separate readable home for localization is clearer. In this file that covers the two returns inside the conditional blocks, which pass index 0 and index 1.

The arguments have to stay exactly as they are, and so do the `Decode` and `DecodeString` key strings, because the keys must resolve to the same entries. `GetText` needs overloads that match every call shape in use: (string, int, bool), (string, string[]) and the (string, message) form. Other files change the same way, and any callers not yet updated still need a look. A test should check that `GetText` returns the same text as the old lookup for each signature and index.